Several helpers and locals across the codebase have names that say nothing about what they do. In the main display form, the helper that prints a value only once its data has arrived from the simulator, and otherwise prints the "no data" placeholder, is called `Shown`. That reads as if it merely formats something for display and hides the received-check. Other files have similarly opaque names. I want these renamed so each name states its purpose, with no change in behaviour, so the display code reads correctly at a glance and nobody mistakes the placeholder logic for plain formatting.

The helper takes a message id and a lambda. It checks whether `received` contains that id. If it does, it calls the lambda and returns its text. If not, it returns `UIConstants.KEINDATA`. `ShowZustand` uses it for the clock, the speed, the force label and the Fahrstufe label. The name `Shown` hides the one thing the helper actually decides, which is whether data for that id has arrived yet. Someone reading `lblUhr.Text = Shown(...)` would probably assume it is a formatter.

I'm renaming it to `IfReceived`. Then a call site reads as "show this text if that id was received", and the KEINDATA fallback is implied by the name. The code offers another route: `lblTueren` already checks `received.Contains(ZUSIBUConstants.STATUS_TUERE)` inline. I could inline every use the same way, but that would repeat the ternary and the placeholder constant four times. It would also change more than a rename should. The door label also folds in `zz.TuereZeigen` and returns an empty string rather than KEINDATA, so it doesn't fit the helper and I'm leaving it as it is.

There are no real edge cases because the body is unchanged. The lambda still runs only when data is present, so the formatting of `zz.CurTime` or `zz.FahrStufe` never runs on defaults. In `lblFahrstufe` the helper sits inside the `DisplayFahrhebel` condition, and that stays as it is. The method is private, so all callers are probably in this class, but I'll search the file to make sure no reference is missed before building.

The same cleanup applies in the other files. In the NumericUpDown scroll handler, the cast result becomes `handledArgs` and the direction flag becomes `scrollUp`. In the persistence helper, the type-to-filename dictionary becomes `FileNames` and `PathName` is updated to match. In `Strecken.StreckeID`, the tuple access switches from `Item1`/`Item2` to the declared element names `Start`/`Stop`, which the parameter type already provides. None of these changes affect behaviour.

A test should pin down that behaviour is the same before and after. Before any data arrives, the clock, speed, force and Fahrstufe labels show the KEINDATA placeholder. After the matching id is marked received, they show the formatted values. The Fahrstufe label should stay empty when neither `zz.DisplayFahrhebel` nor `curZug?.DisplayFahrhebel` is set. For `StreckeID`, a case-insensitive lookup of an existing start/stop pair should return the existing key, and an unknown pair should still add a new entry.